The model framework code has small readability issues: redundant temporary variables that are returned immediately, a needless cast through an interface to call a method on the same object, and misleading or misspelled names. Clean these up without changing behaviour, so the code reads clearly and is easier to maintain.

In the clear routine, the model calls MustDeleteMasterObject on its root object by casting itself to IMasterObjectContainer. The cast adds noise, and the class can probably call the method directly. That needs checking: if the method is only an explicit interface implementation, dropping the cast will not compile, so I have to make sure it is accessible as a class member. In GetRootObjectField and GetRootObject, values are put into locals (retval, rootObject) and returned on the next line. Returning the "as" expression directly is the same logic with less code. The null checks and the single-member condition stay as they are.

The same kind of cleanup applies to the neighbouring framework files. That means clearer names such as masterContainer, refVariableIsNull, singleChild and linkType, and dropping a temporary in the specialized-method cache. No test should observe any difference. The existing tests for clearing the model and resolving the root object should still pass unchanged, and that is what pins the change down.